Other code, such as the building view's order click, already asks the camera follow controller to start following a building. The controller can only stop following today, so these callers have nothing to call. The controller should offer starting a follow, the shown worker-time index and double-tap handling so the game builds and follow state stays consistent.

Today ViewModelCameraCtrl only keeps a `following` flag, and StopFollow clears it. BuildingView's order click calls StartFollow(gameObject), which does not exist. Other code probably also expects a way to ask which worker time to show and a handler for a double tap on an object. I will add StartFollow taking the target GameObject, plus an optional size and a move flag, and have it set `following` to true. The extra parameters let callers pass them now, but nothing in this class moves a camera yet, so I leave them unused rather than invent camera motion. GetCurTimeIndex returns 0 whatever inView is, because a building shows one worker time here. ClickObj just delegates to StartFollow so a double tap behaves exactly like starting a follow.

The file needs `using UnityEngine` for GameObject. Since the target is not used, a null target does no harm for now. Callers elsewhere still need a look to confirm they match these signatures. A test should pin down four things: StartFollow sets `following`, StopFollow clears it, ClickObj has the same effect as StartFollow, and GetCurTimeIndex returns 0 for both values of inView.